The QMSL wrapper methods contain several places where a local is declared with a throwaway initial value and then overwritten on the very next line. Examples are the status byte in FTM_GENERATE_ESC_OPCODE and in the FBRX DC NV generation method, and the TxLO_RSB_failure_type response object. This is noise that static analysis flags as a useless assignment, and it obscures what each call returns. Each local should be declared straight from its real value, with no change in behaviour.

Right now FTM_GENERATE_ESC_OPCODE sets `Stat` to 0 and then immediately assigns it the return of QLIB_FTM_GENERATE_ESC_OPCODE. The FBRX DC NV method does the same with QLIB_RFCAL_Generate_FBRX_DC_NV. The TxLO/RSB path creates a `new TxLO_RSB_failure_type()` and then overwrites it with a cast of `iStatus`. None of those first values is ever read, so they are dead stores. Because TxLO_RSB_failure_type is probably an enum, `new` only yields its default, and it is discarded. I merge each declaration with its real assignment. Types and call arguments stay identical, so the later `Stat != QMSL_SUCCESS` check and `resp.ToString()` see the same values as before.

I also considered other options. Dropping the locals and inlining the calls into the conditions would hurt readability, and some of these values are used after the call, for example `resp` feeding `iResponse`. Switching to `var` would hide the byte and enum types these interop wrappers depend on. The same pattern appears in the BT HCI reset code and in the GSM pre-distortion helpers that assemble a little-endian ushort through a temporary `test`, so I clean those up alongside this. No behaviour changes, so I need no new tests. Existing calibration runs should give the same status codes and response strings, and the build should no longer report the unused-assignment warnings at these spots.